The car network sync code still uses the old names for the per-packet operation flags (drift, drift recovery, boost levels, super speed-up, item pickup, steering). The operation type now uses a different set of names that matches the PvP protocol, so this code no longer lines up with it and probably won't build. Update the sync logic to use the current operation names. Each flag must keep the same meaning on send and receive, so that remote cars still drift, boost and steer exactly as before, and the client stays in step with the server's operation set.

This class packs and unpacks car state through `pvp_info`. On receive, it checks the oldest cached command with `GetIsContainsOperate` for a series of flags. The drift flag sets `mIsDrift` and the recover flag clears it, and recover is checked second, so it wins. The null-boost flag clears both `m_No2RunningList` and `m_No2CacheList`. The three level flags pad or trim both lists to one, two or three entries. The super speed-up flags call `SetOwnSkill(106, …)` or `RemoveTargetSkill(106)`. The item-pickup flag has an empty body. On send, it adds one boost flag for the current `m_No2RunningList.Count` (0, 1, 2 or 3, with any other count treated as null), one super speed-up flag for `mCacheSuperSpeedUpLevel` (1, 2, or stop), a drift or recover flag when `mIsDrift` changes, and a move flag on every packet that carries speed, position and `mWheelAngle`.

The problem is naming only. `CarOPType` now follows the protocol's naming, and the `OP_*` identifiers this file uses no longer match it. The fix is a one-to-one rename at every reference, with no change in behaviour. `OP_DRIFT` becomes `eDIRIFT` and `OP_RECOVER_DRIFT` becomes `eDIRIFT_STOP`. `OP_NO_2_NULL` and `OP_NO_2_1` through `OP_NO_2_3` become `eTRIGGER_N2_STOP` and `eTRIGGER_N2_LEVEL_1` through `_3`. The super speed-up flags become `eSUPER_SPEED_UP_1`, `_2` and `_STOP`. `OP_CASE_PROPS` becomes `ePICK_UP_PVP_ITEM`, and `OP_MOVE` becomes `eTURN_DIRECTION`. The spelling in `eDIRIFT` is unclear, but I keep it exactly as the type spells it rather than "correct" it here.

I considered keeping the old names as aliases in the enum so this file could stay as it is. I don't want that. It leaves two names for each value, and the next reader won't know which one matches the wire format. Renaming the uses keeps one vocabulary from end to end. I also keep each check as its own `if` rather than turning them into a switch. A single packet can carry several flags, and the drift-then-recover order has to stay.

Most of the mapping is direct, but two entries need a closer look. `OP_MOVE` turning into `eTURN_DIRECTION` looks like a change of meaning. In this file the flag goes on every packet along with speed, position and wheel angle. I need to confirm that the server and the receiver treat `eTURN_DIRECTION` as that general movement update, and not only as a steering change. Otherwise remote cars might stop taking position updates. `eTRIGGER_N2_STOP` now covers both "level 0" and the default case. That matches the old null flag, but its numeric value should line up with what the receiver clears on. The pickup branch stays empty, so nothing changes there beyond the name.

Other code probably still uses the old names too. That could be any other sender or receiver of `pvp_info`, such as the props or local-car classes, or any code that serialises the operation set. All of it needs a search for the `OP_` prefix on `CarOPType`. The numeric values behind the new names also need a check against the server's list. A quiet reordering there would break sync even though everything compiles.

A test should round-trip each flag. It should encode with the send path and decode with the receive path. For boost counts 0, 1, 2 and 3, it should assert that both lists end at that length and stay equal in size. It should confirm that super speed-up levels 1 and 2 set skill 106 and that any other level removes it. It should check that a packet containing both drift flags leaves `mIsDrift` false. It should also check that every packet carries the move/turn flag.